The cross-section plot classes are wired to two overlapping interfaces. Members such as drawingID, returnOffsets, passInSectionClasses, returnLayers and the section-plotting subs in the cross-fall plot class satisfy IUniversalFunctions, while startChainage, endChainage, showRangeInDrawing and DeepCopy satisfy IMultiPlotting. Sibling band classes declare matching members that implement nothing at all. This split makes it unclear which contract a plotting class meets, and callers cannot treat every band or section type the same way. Every plotting class should implement the single IMultiPlotting contract consistently, so all of them can be handled through one interface.

Right now the cross-fall section plotter, clsfrmxsectplotXfalls15, hangs its members on two interfaces. drawingID, gatherProfileAndLevelDataDRIVEWAYS, plotHeadingsAndHorFrameSection, plotSectionLine, plotVerticalFrameAndTextSection, returnOffsets, passInSectionClasses, datumLevel and returnLayers carry Implements IUniversalFunctions. A separate group, startChainage, endChainage, showRangeInDrawing and DeepCopy, carries Implements IMultiPlotting. Other plotting classes, such as clsFrmXsectLayouts29, DATfrmUSProfileChainage and clsfrmxsectBoundaryLines35, declare members with the same names but mostly without any Implements clause. The real problem is that there is no single contract that every plotter honours.

I want IMultiPlotting to be that one contract. It should carry the drawing and section members that now sit on IUniversalFunctions. It should drop the members that only make sense for one class, and DeepCopy is the clearest case. Its parameter is typed as clsfrmxsectplotXfalls15 itself, so no other implementer could meet it. The chainage range properties and showRangeInDrawing look specific to this plotter as well. In this class, each member that pointed at IUniversalFunctions, except datumLevel, is repointed to the matching IMultiPlotting member. startChainage, endChainage, showRangeInDrawing and DeepCopy stay as ordinary public members with no Implements clause. That way existing direct callers keep working, and the interface no longer forces them on every class.

datumLevel needs a decision of its own. The consolidated IMultiPlotting probably has no datumLevel member, so it becomes a plain public property, and its getter still returns _datumLevel. I could add datumLevel to the interface instead. But the sibling classes would then all need a datumLevel implementation, and I have no sign that they use one. I'll keep it off the contract. The gatherProfileAndLevelDataDRIVEWAYS signature also changes: its parameter goes from RddMgd.clsVCCopy to plain clsVCCopy, so it matches however the interface declares it. I still need to check that the unqualified name resolves to the same type through an Imports, and is not a different clsVCCopy.

I could have kept both interfaces and made IMultiPlotting inherit IUniversalFunctions. That would leave two names for one idea, and the sibling classes would still be inconsistent. It is cleaner to fold everything into IMultiPlotting and give every plotter, including the layouts, profile-chainage and boundary-line classes, explicit Implements IMultiPlotting clauses on members like addAlignmentToList, breakString, makeString, drawingID, CurrentUsage and distanceAboveDatum.

Beyond this file, the class declaration line probably lists the implemented interfaces, and it needs a look. It must implement IMultiPlotting, and it must not still claim IUniversalFunctions once no member satisfies it. I also need to find any other members in this class that still say Implements IUniversalFunctions, because one stray clause would fail the build. Code that casts a plotter to IUniversalFunctions, or calls DeepCopy, startChainage, endChainage or showRangeInDrawing through an IMultiPlotting reference, has to switch to the concrete type or the new interface. The interface definitions have to change in the same step, or nothing compiles.

As for tests, the main guarantee comes from the compiler. Each of these plotter classes must build and be assignable to IMultiPlotting. A useful check is to put instances of the cross-fall plotter, the layouts class, the profile-chainage class and the boundary-lines class into one list typed as IMultiPlotting. The test would then call drawingID, returnLayers and passInSectionClasses through the interface. The makeString and breakString round trip should also be pinned down through the interface, so the field order is still preserved after the rewiring.